When a document's base name contains characters like "$1" or "$$", the output filename built from a pattern with {name}, {név} or {nev} comes out mangled or missing parts. The name should appear in the generated filename exactly as written.

Right now the filename pattern is expanded through a series of Regex.Replace calls in StampingService. The {name}/{név}/{nev} token gets baseName passed as the plain replacement string. .NET treats that string as a substitution pattern. A source file named, say, "Invoice $1" therefore has "$1" turned into the first captured group, which is the matched token word. "$$" collapses to a single "$". Other forms such as "$0" or "${...}" get rewritten the same way. Any user-supplied name can trip this.

The simplest correct fix is to pass a MatchEvaluator that returns baseName, so no substitution parsing happens. Escaping "$" by doubling would also work, but it is easier to get wrong. I'll leave a short comment on why the evaluator is there. The date replacement uses a fixed digit format, so it can stay as it is. A test should check that names containing "$1", "$$" and "$0" come through literally.